The character selection carousel is hard to read. Its field names don't say what they hold. The array of character rect transforms is called as if it held scales. The scroll target is named after its easing curve. A class field carries the prefix our convention reserves for locals. There are also leftover temporaries and an unused call result that add noise. I'd like this script, and the other animation scripts being tidied alongside it, to read clearly without changing how dragging, snapping, arrow navigation or clicking a character behaves. Future fixes to the carousel should not start with decoding names.

This script drives a horizontal ScrollRect of unlocked characters. On load it collects a RectTransform for each open character, builds one paused scale Tweener per character, and tracks the current and target indices. While dragging, OnDrag works out how far the scroll has moved relative to one page. It clamps that fraction to 1 and interpolates the scales of the current and next character. On end drag, arrow press or click, it chooses the destination page and calls PlayAnimation. PlayAnimation tweens horizontalNormalizedPosition with Ease.InSine and rescales the two characters involved.

The logic is fine. The names are what mislead. `pansScale` holds RectTransforms, not scales. `moveInSine` is the normalized position the scroll should end at, and only happens to be tweened with a sine ease. `l_fMoveScale` is a member field, yet our `l_` prefix marks locals. That makes OnEndDrag look as if it reads a local that was never set there. I want to rename these to `rectTransformCharacters`, `moveToPosition` and `fMoveScale`. This matches the style used elsewhere, such as `fPositionX` and `vector2Scale` in the other scripts in this pass. I considered keeping the names and adding comments, but a comment on a misleading name still leaves every call site misleading.

A few pieces are pure noise. In OnDrag, `FIndexPos` is just a copy of `startPos`, so I'll use `startPos` directly. `moveDistance` stays as `SIndexPos - startPos`, which works out to `intervalPage`. I'm keeping that expression so the change stays a rename. In OnPointerClick, `temp_Index` only copies `i_Index`, so the page lookup can index with `i_Index` directly. `new DG.Tweening.Tweener[...]` can be shortened to `Tweener`, because the field is already declared with the bare type, so the namespace import is in place.

The one edit that is not purely cosmetic is dropping `int l_index = getSimilarIndexAtEndDrag();` in OnEndDrag. The result is never read. Before removing the call I need to look at `getSimilarIndexAtEndDrag` and confirm it has no side effects, such as writing `nowMoveIndex`, `afterMoveIndex` or `startPos`. If it does, I must keep the call and drop only the assignment. If it is pure, the method itself is probably dead and worth a search for other callers.

Renaming fields in Unity can lose inspector data, so I need to check the serialization of each one. These fields have no access modifier and no SerializeField attribute, so they are private and not serialized. Renaming them shouldn't drop any saved values in scenes or prefabs. I still want to search the project, including any partial class declarations, for remaining references to the old names before compiling. The same care applies to the companion scripts. `startDeirection` and `endDeirection` in DialogMoveAnimation, `tempRange` for the tree delay, and the verbose `DG.Tweening.TweenExtensions` calls in CanvasZoomMap are all private and changed in the same spirit.

There's no automated test around this UI, so verification is manual, and behavior must be identical. Dragging partway should scale the current character down and the neighbour up in proportion. Releasing past `moveOffectSet` should swap indices and snap to the next page, and releasing short of it should snap back. Arrows should clamp at the first and last character. Clicking the current character should do nothing, and clicking another should snap to it and scale both. `bActive` should still clear when the scroll tween completes.